The native side hands WinRTBridge the address of its function table, but InitializeFunctionTable takes that address as an int. On a 64-bit process a real heap pointer does not fit in 32 bits, so the table can't be filled reliably. The entry point should accept a full 64-bit address. The sample program should also show the table being filled and a slot being called.

InitializeFunctionTable currently takes an int, and its own doc comment says this limits it to 32-bit addresses. Both the bridge implementation and the interface-side declaration use that signature. A NativeMemory allocation in a 64-bit host can easily sit above 4 GB, so the address would be truncated before the slots are written. Changing the parameter to long matches how the rest of the bridge already passes handles and pointers, as the long-based GCHandledObjects handles show, and it keeps the call shape the native side expects. IntPtr was another option, but long stays consistent with those signatures. Both declarations and their doc comments have to change together. Any other callers probably need a look as well.

In the sample Program I want a short end-to-end check. It allocates a zeroed 19-slot table, passes its address as a long, and prints slot 4, which holds InvokeMethod. It then calls InvokeMethod through an unmanaged function pointer with tapHandle, an Ended TapGesture argument and the InvokeTapStateChanged entry. It makes a second call with a pointer read from NativeHeap.data at 267228. The table must be freed afterwards. A test should assert that all 19 slots are non-zero, that the tap call returns -1, and that OnGesture fires exactly once.